The circle instrument's min/max search is hard to read. The variable called minBrightness actually tracks the brightest pixel, and maxBrightness tracks the darkest one. The result only comes out right because the Min and Max temperatures are then built from the opposite variables. Anyone maintaining this code has to untangle that double swap before touching it. I want the names to say what they hold, with exactly the same Min and Max results as today. ChangeWidth also has a local variable that is never used and should go.

Today the circle search starts minBrightness at -1 and replaces it whenever a byte inside the circle is greater, so it ends up holding the highest byte and where it is. maxBrightness starts at 256 and is replaced by smaller bytes, so it holds the lowest. Further down, Min reads its temperature and coordinates from maxBrightness, and Max reads from minBrightness. The two swaps cancel, so ChangeMaxMinTemperature receives correct values. The code is still a trap: anyone who "fixes" only one side would invert the hottest and coldest markers.

There are two ways to make it honest. I could keep the names and flip the sentinels and comparisons, or I could keep the logic and rename. I'll rename: maxBrightness takes the -1 start and the greater-than test, minBrightness takes the 256 start and the less-than test, and Min and Max read from the matching variable. This keeps every comparison and starting value exactly as it is, so there is less room to slip. The existing comments are already true after the rename: they say the starting values lie outside 0..255, that strict comparisons keep the first pixel in scan order, and that Min carries the lowest-byte pixel. The temperature mapping, minTemp plus the byte times difference over 255, is untouched.

Edge cases carry over unchanged. With strict comparisons, ties still resolve to the first pixel met in row-by-row order. The sentinels still let the first pixel inside the circle set both extremes. In ChangeWidth, the cast of Parent to Canvas feeds a variable that is never used, so I drop it. One difference: ChangeWidth no longer casts Parent at all, so it no longer depends on Parent being a Canvas.

Other places have the same naming problem and are being tidied alongside, for example the byte-scan helper with its xColor and nColor names, so those need a look too. A test should use a small image with distinct bytes inside the circle. It should check that Min reports the lowest byte's temperature at that byte's column and row, and that Max does the same for the highest. It should also include a tie, to confirm the first pixel in scan order wins.